The letterbox bars in the story overlay draw underneath ordinary UI canvases instead of on top of them like the fade does. The bars should always render just above the overlay, and should drop behind the loading screen while it is up, exactly as the rest of the overlay does. Otherwise cutscene framing is hidden by regular HUD elements.

The overlay's main canvas gets sortingOrder Order (30000), or UnderLoading (499) while LoadingScreen.IsUp, and the method that handles this re-checks it. The nested bars canvas, though, has overrideSorting set to true and sortingOrder set to BarsOrder, which is 10. With override sorting, that number is an absolute order, not an offset from the parent. So the bars sort at 10, below ordinary canvases and far below the fade, and the loading-screen switch never touches them. The doc comment even describes BarsOrder as the order itself, which is the mistake.

I don't want to turn off overrideSorting, because the bars are meant to sort above the rest of the overlay. Instead I treat BarsOrder as an offset: Order + BarsOrder normally, and UnderLoading while the loading screen is up, so the bars sit behind it just like the main canvas. To update this later I need a reference to the bars canvas, so I keep it in a _barsCanvas field next to _canvas. I set it both at creation and in the sorting-refresh method, so it is right from the first frame. A test should check 30010 normally and 499 while loading, both right after creation and after the refresh runs.